When a record screen loads and one of its fields fails, for example because no row exists for the current ResultID or because a value cannot be shown, the error is swallowed silently. The screen is left half filled with nothing to explain why. Users and support need the failure reported, including which control failed and where, so bad records can be diagnosed.

In Populate, IsLoading is set, the property details are filled for Utils.ResultID, and then each control is assigned from row_RPropertyDetails and row_RRecordName inside a try with a bare catch. Any exception stops the remaining assignments, and nobody ever learns about it. A missing row gives a null reference on the first access. The afterwards steps still run: dtp1DateOfAssessment.Select() and clearing IsLoading. That is worth keeping, so a failing field never leaves the screen stuck in loading mode. I will keep the same structure and only make the catch capture the exception and show it in a MessageBox. The message names the control and includes the exception's message and stack trace, so that failures on different screens can be told apart.

I will not rethrow and will not abort. Rethrowing would skip resetting IsLoading, and partial fills stay as they are. The comments need updating to say the error is shown. The same bare catch sits in the dimension-details and property-copy routines, so those get the same treatment. Probably this comes up now because the date picker's handling of cleared and out-of-range dates is being fixed alongside, and silent swallowing would have hidden those failures. A test should check that a record with both assessment and plans dates loads without raising the dialog.